Several parameter containers in the HA_5D_DF_0301_LTC5x device model declare data objects they do not need. In this container that includes LE_CstLinType_1, LE_SimulatValue_1, LE_SimulatMode_1, SB_MeasurementMode_1, STD_LockingState_1, the SU_CustomVolume scale and offset, SU_DecimalPlacesLength_1 and SU_Length_1. The file also pulls in a long list of namespaces it never uses. The same parameters are declared again across sibling containers, which makes it hard to see what each container owns. Each container should keep only the data objects it actually uses and only the imports it needs, and it should behave the same as before.

This container derives its members from public field declarations of EDD data objects. The remaining fields include CO_Input04mA_1, the LE_CT_* table fields, LE_CstEmptyValue_1 and SU_LevelWithConversion_1. Alongside them sit declarations for LE_CstLinType_1, LE_SimulatValue_1, LE_SimulatMode_1, SB_MeasurementMode_1, STD_LockingState_1, SU_CustomVolumeScale_1, SU_CustomVolumeOffset_1, SU_DecimalPlacesLength_1 and SU_Length_1. As far as I can tell, nothing in this container's definitions reads them. The usings are similar. Namespaces such as CoDIA.Base.BasicDataTypes, the Valuetype3PrimitiveConstraints rules, SystemStandard, the EDDDataObjects Interfaces, Rules and TypeQualifiersAndEditDisplay namespaces, and the low-level DataLink types probably came along from a template and are not referenced here.

The cost is that parameters like STD_LockingState_1 and the SU_* unit selectors appear in several containers of this device model at once. A reader cannot tell which container is meant to own a parameter. Because the framework probably binds fields by reflection, every extra declaration may also mean another object that gets wired up for nothing. I could mark these fields obsolete or not visible instead. That would keep the duplication and hide it, so I am deleting them outright. The sibling containers are getting the same cleanup in the same pass. That includes the one whose DatasetParameterContainer drops LocalUserLevel and several SB_* fields, and the one that drops STD_LockingState_1 and the SU_* fields.

The main risk is a reference that the compiler cannot see. If any rule, dependency list or attribute in this container names one of these parameters by string, or reaches it through the field, deleting the field could break resolution at runtime instead of at build time. Before deleting each field I need to search the rest of the file and the other partial parts of this class for its name. Where a dependency is still needed, I need to confirm it resolves to the declaration in another container. STD_LockingState_1 deserves the closest look, because it is the bit-enumerated selector that tends to show up in dependency lists.

For the usings, the compiler is a sufficient check. If a namespace is still needed, the build fails, and I put back only that one. I am leaving the remaining imports exactly as they are. The blank spacing where fields used to be is harmless, so I am not reformatting the surrounding members in this step.

A test should build each affected container and assert that it constructs without errors. It should check that the remaining fields, such as LE_CT_SelectedXpoint_1 and SU_LevelWithConversion_1, are populated. It should also evaluate the existing rules and dependencies, which probably still name some of the deleted parameters, to confirm they resolve through whichever container now holds them. A comparison of the set of parameters exposed by the whole device model before and after the change would show that no parameter has silently disappeared.